Converting a control from its core model throws a null reference exception when the SDK object's SessionId, JobId or CaseReference is null but the core object carries a value for it. This can happen when no initialization set those members up beforehand. The core values should be kept whether or not the members existed first, so the conversion doesn't crash.

In ConvertFromCoreModel, each non-null core member (SessionId, JobId, CaseReference) is copied by calling ConvertFromCoreModel on the matching SDK MappedItem. The comment assumes Initialize already created those items. When it hasn't, or when something has set them to null, the call dereferences null and fails. The copy-into-existing approach is deliberate: it keeps the current instance and keeps the SDK value when the core member is null. I don't want to replace it with plain assignment of a new MappedItem each time, because that would drop the existing instance and anything else it holds.

So I create a new MappedItem only when the property is null, then convert into it. The null-core-member branches stay untouched, so a null core value still leaves the SDK value as it is, including leaving it null. I'll update the comment to match. A test should build the control with those properties null, convert from a core object with values, and check that the values arrive. A second test should check that an existing MappedItem instance is reused and not replaced.